An admin who edits an employee has no way to see that employee's sign-in key. The server now asks for a key before the next change, so the admin needs to pass the key on to the person who will sign in. The employee dialog should show the key of any employee who already has one. It should appear both as a QR code that a phone can scan and as plain text that can be copied or typed. New employees, which have no key yet, should show nothing extra.

The edit dialog in AdmEditEmployeeModal builds its body in code. Today that body holds only the name field and the role selection bound to Model.Permission. Show stores currentId from the existing employee and builds a fresh ReqAdminEmployee, but it ignores existing.ApiKey. The key arrives with ResAdminEmployee and then goes unused, so an admin who opens the dialog has nowhere to read it. I keep the key in its own field, apiKey, and set it in Show from existing?.ApiKey. It does not belong on the request model, because it is not something the admin edits or sends back. Setting it on every Show also clears it when the dialog opens for a new employee, so no key is left over from an earlier opening.

Below the role selector I render a block only when apiKey is not null or empty. That covers both the new-employee case and an employee without a key. I generate the QR code with QRCoder's PngByteQRCodeHelper, using ECC level Q and 5 pixels per module. I embed it as a base64 PNG data URL in an img, so there is no extra endpoint and no file on disk. A div holding the key as text follows the img. That div is the next sibling of the image, which the test relies on. The project file probably needs a QRCoder package reference, and that still needs a check.

The settings test should click Anna's row and wait for an img whose src starts with data:image/png;base64. It should read the text of the element right after the image and assert that it equals her ApiKey. It then closes the modal and signs in with that key, which proves the shown text really works at login.